The client-facing interface account is meant to be the merchant's own code, because order-expiry and payment-notify callbacks only ever have the merchant code to log in with. The SalesE tests still set up a separate account row named "userE", so they don't exercise the login path that is actually used. Each tenant should log in by its own code.

Today the SalesE test fixture inserts a ClientAccountInfo row that maps AccountNo "userE" to tenant "TE", and every entry method is called with U="userE". CustomerDAL.CustomerCodeReturn, the fallback used when SysUser has no match, is moving to resolve an account by looking for a Customer row whose CustomerCode equals the given id. Once that happens, "userE" no longer resolves to anything. The interface account is then just the tenant code, so I set U to "TE" and seed a Customer row for TE in place of the ClientAccountInfo row. The same fix applies to the other tenant fixtures.

I keep the SysUser and WorkerAreaInf seeds as they are. Any test that seeds Customer later now has to update that row rather than insert it again, as the SalesD client-master test has to. Probably the Customer insert could clash with rows left over when runs share a database, so that needs a check. The SalesE tests should pin down that calls made with the bare tenant code log in and land on TE's data.